On this Kentucky tax credit form, the background colour reset in the initialization path touches txtKyStcsLletBiodiesTaxcrd when it should reset the corporate cellulosic ethanol credit box. That box can keep a stale colour. Also, the help window and the delete-confirmation dialog are shown modally but never released afterward, so their resources linger each time they are opened.

In the block that re-enables and whitens the corporate credit text boxes, the run goes Remed, Biodies, then suddenly the LLET biodiesel box, then Steward, Clncoal, Ethanol. Every neighbour is a txtKyStcsCorp* control, so the LLET entry is probably a copy slip. It means txtKyStcsCorpCellEthtaxcrd never gets its BackColor reset to white, and the LLET box gets touched when this code doesn't mean to. I'll swap in the cellulosic ethanol control. Whether the LLET box's colour gets handled in its own block still needs a look, so I don't assume it's covered. A test should check that after this reset runs, the cellulosic ethanol box is white, and that the LLET box's colour is only what its own logic sets.

Separately, objHelpForm (frmHelpShow) and frmWarningForm (talsaNorNew) are created and passed to ShowDialog but never disposed. Forms shown modally aren't disposed on close, so I'll call Dispose right after ShowDialog returns. The delete path needs care. The comment says the shared flag BraneNo.gblnWarningConfirmInd must be read right after ShowDialog. Disposing first is fine because the flag lives in a static, not on the form, and Dispose doesn't show another warning. A using block would also work, but a plain Dispose keeps the flag read where the comment wants it.